Several public settings properties are misspelled: swgm_dataUrl instead of swmg_dataUrl (for "SW More Games"), vServInterstititalId, and appodealTestmodeEnabled. Their names do not match the backing fields they wrap, which makes them confusing to find and use. Callers should reach them under correct, consistent names.

In SWProjectSettings the data URL property is called swgm_dataUrl, yet its backing fields are all _swmg_dataUrl_*. The misspelling has spread: SWMoreGamesController's Start and GetServerData both read swgm_dataUrl, and the flurryApiKey comment mentions it too. vServInterstititalId carries an extra "t". appodealTestmodeEnabled sits on _appodealTestModeEnabled, and it even has a doc comment whose only job is to point out that mismatch. I am renaming all three outright instead of keeping the old names as forwarding aliases. The aliases would keep the clutter alive, and the fix only has value if there is one correct name for each property.

Renaming public statics breaks every caller. So I update SWMoreGamesController's two reads, AdManager's Appodeal test-mode check, and the flurryApiKey comment. The doc comment about the mismatch goes away with the rename. Other call sites probably exist, especially for vServInterstitialId, so I still need to search the project. Because the backing fields keep their names, serialized asset data should be unaffected. No runtime behavior changes. The only real test is that the project compiles with no references left to the old names.